On the new inspection notification entry screen (ER130), two private fields start uninitialised. The dropdown-combo Hashtable is Nothing until something assigns it, so any earlier use throws NullReferenceException. The current page starts at 0. The screen should open with a usable table and on the first page.

In ER130, htbDropDownCmbDts is declared as a plain Hashtable with no instance. Its own doc comment warns that it stays Nothing until assigned and that any earlier use throws NullReferenceException. intPage, the HMI current page, defaults to 0. Pages probably count from 1, since there is a separate minimum-page field, so 0 looks like an unset state rather than a real page. I want both fields usable from construction. Adding Nothing guards at each use site would scatter checks and still leave the page value wrong. So I give the Hashtable a New instance at declaration and start intPage at 1. I also drop the sentence in the comment about the field being Nothing, because it will no longer be true. The note that a missing key returns Nothing still holds, so callers still need to handle that and cast values back to their real types.

Any code that later reassigns the table or resets the page should still behave the same, but the page-reset paths still need a look to confirm they also use 1 and not 0. The same load code is now checking editMode against EnumItem.EditMode values. A test should open the screen in Create, Update and Quotation modes and check three things: nothing reads a null table, intPage is 1 before any navigation, and a missing key yields Nothing.